Image transforms such as fit-to-size scaling, centre resizing, cropping, orientation changes and tone curves have no way to take a layer's raw pixels and hand back a finished layer. Each one should give a layer result that keeps the source layer's properties. Scaling is the hardest case: the scaler can be set up, but nothing renders its output into raw pixels. A new "General Rotation" dialog should also turn the image by any angle from -180 to 180 degrees. Without these, the transforms cannot be run on layer data outside the on-screen viewer.

Today Module1 has RawTargetMoveToLayer, which moves a PixelTargetRaw's pixels into an existing layer and sets its width and height. It also has ScaleBaseInit and RawScaleInit. Together these fill a scale job with the source size and data, fixed-point view bounds, increments and a target. No routine walks that job and writes pixels into a raw target, so a scaled layer cannot be produced. I am adding that render loop. It sizes the target to the ceiling of (viewx2 − viewx1) / viewincx, and the same for y. It then steps in fixed-point units and shifts right by 12 to get the source column and row. Any sample outside the source writes a zero pixel (all four channels 0) instead of reading past the buffer. The scale helper in the other file sets viewx2 and viewy2 to exactly width or height increments past the start, so the output should come out at the requested size.

Crop, scale and centre resize want a fresh layer and leave the input untouched. Moving the target into the caller's layer, the way the orientation transform does, would not give them that. So I am adding a helper that allocates a new RawLayer, copies the property list into its own malloc'd buffer, then moves the target in. The copy means freeing either layer cannot hurt the other. When the property count is zero I skip the allocation, and the list stays as the constructor left it, probably null.

Tests should check four things. Scaled output dimensions must match the requested width and height. Nearest-neighbour sampling must pick the expected source pixels. Out-of-range samples must come out as zeros. Properties must be copied as an independent list, so changing one layer's properties leaves the other's unchanged.